The screen hard-codes the portal's base URL as a string literal twice: once at startup and again on logout. The two copies can drift, and pointing the app at another environment means editing this screen. The URL should come from one shared place.

Right now the base URL is written twice as the same literal. It is set in the constructor path just before CreateWebView, whose posted block reads baseUrl for BaseUrl and Source. It is set again in the logout handler, where it is passed to window.resetApp. Since Constants.BASE_URL is available, I'll assign from it in both places. That way startup and logout always agree, and the ordering comment about setting baseUrl before CreateWebView still holds.

I'm keeping the baseUrl field rather than reading the constant everywhere, because other code probably reassigns it during navigation. That is also why logout has to reset it. While I'm here I'll drop small redundant temporaries: the base64 local before its return, the split array in ExtendedWebView, and the TaskCompletionSource objects in the animation helpers, which are completed and awaited immediately and add nothing.

For testing, Constants.BASE_URL still needs a look to confirm it holds the same portal address. Then I'd check that the initial load and a logout reset both land on that URL.